When an existing payment entry is reopened and its account is switched from a bank account to cash, or back again, the saved voucher should still hold a single amount of 40. The side the money moves away from must be cleared rather than kept beside the new amount, so the ledger does not double the payment. Tests need to cover this round trip.

The existing test already saves entries against a bank and checks the fintran rows for the party: one row, one "FOUND AGAIN" remark, and cacr + cadr + cramt + dramt totalling 40. What it does not cover is editing a saved payment so that its account moves between a BANK ACCOUNTS account, which posts to dramt, and cash in hand, which posts to cadr. If the save fills the new column but leaves the old one as it was, the row would show 40 in both places and the total would be 80. That is the regression I want to catch.

I'm adding a loop that runs only for "Payment  Entry" and goes round twice. Each pass uses BtnFind_Click, searches "FIND PARTY", and double-clicks the first grid row to reopen the voucher. The first pass sets the account box to "CASH IN HAND" and the second sets it back to "FIND BANK". After each BtnSaveNew_Click with no errors, the test queries vctype 19 rows for the party. It expects "1 0 40 40" after the move to cash and "1 40 0 40" after the move back, so both the row count and the cleared side are checked. If this fails, the save logic for reopened payments probably needs to reset the side that is no longer in use.